The routines that fill in default data, such as default floor loads, anchor archive entries, wind conditions, service class and connector settings, assign many numeric values through casts that do nothing, like `(double)1`, `(int)30` or `(int)Archivio_Angolari_scorrimento.Count + 1`. These casts make the defaults harder to read and suggest a type conversion matters when it does not. I'd like them tidied so each default reads as a plain number. Every default value, and the entry numbering of the shear angle bracket archive, must stay exactly as it is today.

The setup code builds default objects field by field: the four timber floors (piano, copertura, scale, ballatoi) with their `carico_pp`, `carico_var`, `carico_perm` and snow values, the anchor entries in the tie-rod archive with `L`, `ancorante_Nrd` and `ancorante_Vrd`, the two wind conditions with `direzione` 0 and 180, `classe_servizio`, `ParametriCalcolo.H`, and the hold-down and tie-down connector settings. Many of these assignments wrap a literal in `(double)` or `(int)`. Most of the literals are already the right kind, or convert implicitly to the target, so the casts add nothing except clutter.

These casts compile today, and that tells me a lot about the target types. `(double)27.1` and `(double)0.5` can only be assigned without error if `ancorante_Nrd`, `ancorante_Vrd` and `carico_var` are double. A float or decimal field would refuse a double constant. The one risk I still need to check is a member declared as `object` or `dynamic`. There, `(double)1` boxes a double while a bare `1` boxes an int, and that would change behaviour. I'll confirm the declarations of the `carico` members, `direzione`, `H`, `L`, `numero_elementi`, `sfalsamento_file` and `classe_servizio` before relying on implicit conversion. I expect them all to be plain numeric fields.

The numbering of the shear angle brackets needs care. In `(int)Archivio_Angolari_scorrimento.Count + 1`, the cast binds to `Count` alone, not to the sum. `Count` is already an int, so dropping the cast leaves the expression `Count + 1` unchanged. The comments around it describe a real quirk. The TTF200 entry is configured but never added, so it and the following TTN240 entry both compute their number from the same count, and the comments expect both to get 4. Tidying the cast must not touch that sequence. I keep the comments as they are and do not fold in any change to the numbering.

I considered a broader cleanup, for example also removing the redundant parentheses in `cnx.L = (220)` and `Hmin_cls = (230)`, or adding literal suffixes such as `1.0`. I'm keeping to the casts alone. Parentheses around a literal do no harm and are a separate stylistic matter. Adding suffixes would bring in a new convention instead of removing noise, and for double targets it buys nothing. The mixed `(int)122` assigned to `ancorante_Nrd` next to `(double)27.1` elsewhere also turns into a plain `122`. The value still converts exactly to 122.0 if the field is double, as the other entries indicate.

Edge cases are few. The literals carry no fractional value that an `(int)` cast would have truncated: every `(int)` here wraps a whole number, so no value shifts. Decimal literals like 27.1 or 35.9 are already double, so removing `(double)` yields the same bit pattern. The `-1` convention for `carico_neve_espl` on the roof, and the ordering in which `neve_calcola` must run before `neve_qs` is read, sit outside the casts and stay untouched. No other file needs to change, because only expression syntax inside these initialisers is affected.

A test should build the defaults and check them. It should assert the floor loads for each of the four floors, the anchor archive values (L, Nrd, Vrd, acciaio_classe), wind directions 0 and 180, `classe_servizio` being raised to 1 when below 1, `H` equal to 1, `numero_elementi` 30, and the angle bracket numbers staying 3, 4, 4 in that order. Comparing a serialized snapshot of the default project before and after the cleanup would also catch any boxing or typing surprise.